The test comments in the FinishTests class open with internal job and issue references such as "Job 20 (issues 3, 5, 8, 14)" or "Job 21 / issue 19". Those numbers mean nothing to anyone reading the tests now, they age badly, and they get in the way of what each comment should say: the behaviour the test pins down. I want every test comment in this class to describe only the behaviour it checks, in plain words. The tests themselves, their names and their assertions should stay exactly as they are.

Each test in FinishTests carries a leading comment that opens with a tracking prefix: "Job 20 (issues 3, 5, 8, 14):", "Job 20 / issue 18:", "Job 21 / issue 19:", "Job 21 (issue 5):", "Job 21:" and "Job 20:". After the prefix comes a sentence that already explains the behaviour, for example that the picker shows "?", that levelSettings.xml written at a checkpoint is read back by the next run as it was written, or that a finish worse than the stored one keeps the best score. The prefixes give the reader nothing and tie the comments to a bookkeeping scheme that probably isn't kept up.

The fix is to strip the prefix and keep the rest of each sentence, capitalising its first word where it used to follow a colon. "The picker shows…", "The second level ends…", "The next level begins…", "The saves of a first run…" and "A finish worse…" all start with a capital. The levelSettings.xml comment keeps its lowercase file name, because that is how the file is spelled. I could also rewrite the descriptions or move the references into a trait or attribute. But nothing needs them, and adding metadata would be new structure for a cleanup that only needs deletion. The continuation lines of the two-line comments stay untouched. The test bodies, the [Fact] attributes and the method names such as TheCheckpointSaveIsReadBackByTheNextRun stay as they are.

Other files in the test project probably carry the same kind of prefixes in their test comments, and they should get the same treatment so the style stays consistent. That is worth a search across the test project. Since only comments change, no new test is needed. The existing tests should compile and pass as before, and the test count and names should stay the same.